The armour code for the Zalrotro body is hard to read and maintain. Several names say nothing or mislead: a helper called `gs`, a flag called `e`, a refitted mesh held in a variable called `chest` even for helmets and legs, a rigid-fit flag called `levelPlate`, and a local that shadows the class's `target`. One doc comment still says "Valkyrie", and the paint layer's render queue is a bare number. I want these cleaned up so the code says what it does. Behaviour, including draw order and which items get re-equipped, must not change.

Right now the morph check walks the swapped pieces and asks whether any baked Breast, Butt or Muscle weight has drifted from `morphWeights`. If one has, it clears the matching slot hash so the game equips the item again. That flag is `e`, and the lookup for which slot owns a renderer is `gs`. Both names are opaque. I'm renaming them `moved` and `Holds`, because `Holds(items, transform)` reads as the question it answers: does any object in this slot list contain this transform? `Holds` is internal, so I still need to check the rest of the project for callers of `gs` and update them.

The biggest readability problem is in the per-renderer refit logic of `Handle`. There the refitted mesh lives in a variable named `chest`. It is used for skinned and rigid meshes in every slot, helmets included, so I'm calling it `refit`. The flag `levelPlate` really means a helmet mesh with no bind poses that gets fitted as a rigid piece, as the comment above it says, so I'm naming it `rigid`. The update loop has a similar issue. It declares `var target` as a SkinnedMeshRenderer while the class also assigns a field `target` from `ArmorAssets.TargetOf`. That is legal, but it makes reading either one error-prone, so the local becomes `skin`. In the same spirit, `eModel` becomes `model`, and the shoe loop's `p` becomes `property` so it no longer looks like the `Piece` loop variable used elsewhere.

Some one-use indirections go away as well. I'm inlining `bearTopNow` into the `ShowTop` call as `!chestLayerOff`, dropping the `fw` constant in `RefitName`, and removing the `overlay` alias for `legsLayer`. The `(Texture)` cast before `Texture2D.whiteTexture` is also unnecessary, since both branches are already `Texture2D`. I'm keeping a plain expression rather than adding named constants or helpers, because these values are each used once and the names didn't add meaning.

The one edit that isn't purely local is the paint material's render queue. It is hard-coded as 2503, which only makes sense next to the tattoo layer's ordering. I'd rather take the value from the tattoo side's paint queue constant so the two can't drift apart. Before I do, I need to confirm that constant exists, is accessible here, and holds 2503. A different value would silently reorder armour paint against tattoos. I'm also fixing the `Handle` summary to say "Zalrotro body" instead of "Valkyrie".

Other files get the same treatment at the same time. The cloth collider code drops the fully qualified `MagicaCloth2.` prefixes, which needs a using directive there. The drape code renames `side_`, `omin`/`own1` and `fold`/`foldo`. The settings panel replaces a literal y-offset with `Pad + TitleHeight + Gap`, whose sum should be checked against the old 58 so the layout stays put. None of those touch this class's logic, but they belong to the same cleanup.

There's no new behaviour to test, so the useful checks are regressions. A body-morph change should still zero exactly one of the shoulder, chest or leg hashes and then return. Helmets without bind poses should still take the rigid path, keeping their original bones. Skinned refits with extra submeshes should still get masked materials. The paint material should report the same renderQueue as before. The shoe layer should still copy `_MainTex`, `_BumpMap` and `_MetalMap` from the legs layer. A quick equip/unequip pass in game with a chest, a helmet and an FW_- or SP_-prefixed copy should look identical to before.